The SmartSensor processors start LVDAU operations with bare numeric IDs like 5, 14, 13, 3, 0x0A, 6 and 9 passed to the request factory. This makes it hard to tell which operation a call starts and easy to pick a wrong number. Each start request should name its operation plainly.

The nameplate-write processor builds its start request with BuildStartProcessed(5, 0). Its only notification then kicks off the chunked write. Nothing at the call site says that 5 means nameplate write. The sibling processors have the same problem: 14 for reading calibrated data, 13 for writing it, a cast 3 for time write, 0x0A and 10 for UID read, 6 for MAC read and 9 for config write. Because the values are scattered, a typo or a reused number would go unnoticed.

I want one named set of LVDAU frame-processed IDs. Every processor should draw from it, and here that means the nameplate-write entry. I choose a shared set over a local constant per processor so each value is defined once. The poll frames can then use the same name as their start frames.

The bytes sent must not change. A test should check that the nameplate start frame is still built from ID 5 with parameter 0, and check the sibling values in the same way.